The spinner adapter's private helpers have names ending in "Staff": GetViewStaff, GetDropDownViewStaff and GetNothingSelectedTextStaff. The suffix is unclear and says nothing about what each helper does. One builds the closed spinner view, one builds a drop-down row, and one resolves the placeholder text. Please give them names that describe their job so the adapter reads clearly. This is a readability cleanup, and behaviour must not change.

Today GetView maps position 0 to -1, which is AdapterView.InvalidPosition, and maps every other position to position - 1. It then hands off to GetViewStaff, which calls GetCustomView with SimpleSpinnerItem. GetDropDownView does the same mapping for positions after the first and calls GetDropDownViewStaff, which uses dropDownItemResourceId. Inside GetCustomView, the invalid position falls back to GetNothingSelectedTextStaff(nothingSelectedDataItem) and then to GetDataItemText(0) if that returns null. The "Staff" suffix is unclear and hides these three roles. I'm renaming the helpers to GetItemView, GetItemDropDownView and GetPlaceholderText. These names line up with the existing comments, which already talk about placeholder text. I considered inlining the two view helpers, since each is a single call into GetCustomView. I'm keeping them as named methods so GetView and GetDropDownView stay symmetric and each still states which layout it uses.

All three methods are private, so the only callers are inside this class and nothing outside needs to change. Still, a quick search for the old names is worthwhile, in case something like reflection or a comment refers to them. Behaviour stays exactly the same: the position offsets, the fallback chain and the layout choices are untouched. Existing tests are enough. If any exist, they should check that position 0 shows the placeholder text, or the first item's text when there is no placeholder. They should also check that drop-down rows after the first show the data item at position - 1.